The Delete button on the HSN form does nothing when clicked, so an HSN picked from the search grid cannot be removed. It should ask the same kind of confirmation the Save button asks, and on Yes delete the loaded HSN, confirm it, and leave a blank form ready for the next entry. An HSN that items or tax rates still use must not be deleted, because their taxes come from it. The user should be told how many items and tax rates use it and advised to make it inactive instead.

Today btnDelete_Click has an empty body, so pressing Delete has no effect even after a record is loaded from the search grid. The form already keeps the record's ID and has a shared connection, util.CON, and a tran field. The handler should ask "Are you sure you want to delete this record?" with Yes/No. Only on Yes does it open the connection if it is closed and begin the transaction, so a No leaves no transaction open. The actual work goes in a separate Delete method.

I can't delete blindly, because items and tax rates point at an HSN. Inside the transaction I count rows in tblItem whose HSNCode matches the code of the tblTax_HSN row with this ID, and rows in tblTax_Rate whose HSNCode equals the ID. That second comparison still needs checking against how tblTax_Rate actually stores its HSN reference. If either count is above zero, I roll back and report both numbers, suggesting the HSN be made inactive. Checking first gives a clear message, which relying on a database constraint error would not. Otherwise I delete by ID, commit, show "Deleted successfully" and call R_efresh to reset the form as Save does. Any exception rolls back if there is a transaction and shows "Delete failed due to an error". The finally block closes the connection. The click handler's extra Close afterwards is redundant but harmless.

Tests should confirm three things. An HSN used by an item or a rate survives, and the message shows the right counts. An unused HSN is removed and the form resets. Answering No touches nothing.